The hue search code declares local variables it never uses. In the GreenOnly and BlueOnly cases, each block declares both gv and bv but passes only one of them as the out argument, so the compiler warns about an unused local. The same pattern appears twice in the file. These warnings clutter the build output as part of a wider warning cleanup. The code should compile without them, and hue detection must behave exactly as it does now.

In both switch statements over HueSearch, the GreenOnly case declares gv and bv and calls FindPeakInRange with bounds 80 to 160, writing its out value into gv. The BlueOnly case declares the same two names and calls it with bounds 200 to 260, writing into bv. That leaves bv unused in the green block and gv unused in the blue block, which raises an unused-variable warning each time. The fix is to declare only the variable that the out parameter actually uses in each case. The braces already scope the names, so they stay per-case. I considered using out discards instead, but I'll keep the named variables so the code matches the GreenBlueOnly branch, which declares gv, bv, h1 and h2 and probably uses all of them.

Both copies of the switch need the same edit. One is indented with spaces and the other with tabs, and I'll keep each copy's existing indentation. The thresholds and bucket ranges stay the same, and so does the value assigned to hue, so behaviour cannot change. The only thing to check is that the build no longer warns on these lines. A regression test could confirm that GreenOnly and BlueOnly still return the same hue for a fixed histogram. This fits with the related cleanup of redundant casts and dead locals elsewhere.